Several language-dictionary readers, the hardware-config loader and the real-time data saver call ToString() on values that are already strings. The redundant calls add noise. They should go, so the code reads plainly while the dictionaries, addresses and saved strings stay exactly as they are.

In the two language readers, each child element's Title and Name attributes are read through Attribute(...).Value. Then ToString() is called on the result before it goes into dictLanguage. Value is already a string, so that call does nothing. The first reader keys by Title with Name as the value. The second keys by Name with Title as the value. Dropping the call leaves every key and value as it was. A duplicate key still throws exactly as the comments describe. A missing attribute still fails at .Value, before the dropped call would ever run, so error behaviour is unchanged.

The same cleanup belongs with GetAttribute("Addr") before Convert.ToInt32 and with String.Format in the grid-saving code, since both already return strings. I am keeping this purely subtractive and not touching the dictionary shape or culture handling. A test should check that both readers return the same pairs, in both key directions, before and after the edit.